When metal defaults are applied to a currency pair's options, the last dealt sizes and last order sizes for the default tenor should be set on that pair's own options object, the one being configured. Today they go through the general per-pair setters. The defaults need to land reliably on the object being populated.

In this block I already hold fxiCcyPairOptions and write the metal DealtAmount directly onto it. I set pricePanelOptions.LastDealtBidSize and LastDealtOfferSize, and OrderPanelOptionsObj.DefaultSize. The tenor-level values are the exception: they go through this.SetLastTakeSize and this.SetLastOrderSize, which take ccyPair, AppData.DefaultTenor, a TradeSide and metalDefaults.DealtAmount. Those helpers probably look the pair's options up again by ccyPair. That lookup may not resolve to the fxiCcyPairOptions instance I'm filling in, for example if it isn't registered yet. The helpers may also have side effects I don't want during defaulting. I'd still need to read them to confirm.

My plan is to fetch the tenor options once with fxiCcyPairOptions.GetFXITenorOptions(AppData.DefaultTenor) and assign four properties: LastDealtBidSize, LastDealtOfferSize, LastBidOrderSize and LastOfferOrderSize. This matches how the rest of the block writes to the local object. I need to check that GetFXITenorOptions creates the tenor entry when it is missing rather than returning null. A test should apply metal defaults to a fresh pair and assert that all four tenor values for the default tenor equal DealtAmount on that same options instance.